In CarScript2, the car body straightens badly when its yaw is above 180 degrees. It creeps back by about a degree per step, while the other side eases back properly. Crossing 0/360 from just under 360 to just above 0 also registers as a huge spin. Both sides should behave the same.

For the yaw rate, the current code zeroes AngSpeed only when localEulerAngles.y goes over 355 while lastRot.y was under 5. The opposite wrap, from above 355 to below 5, is not caught. That case gives a difference of roughly -355, which counts as a violent spin. I'll add that reverse condition as a second branch of the same check. In the straightening code, both branches for angles above 180 use Mathf.InverseLerp(currentAngle, 0, ±0.8f). That returns a 0–1 fraction, not an angle, so the car rotates by about one degree at most.

The natural fix is to mirror the under-180 side. Mathf.Lerp(360 - currentAngle, 0, 0.8f) gives 20% of the distance remaining to 360, so a body at 330 turns forward by 6 degrees. This is a real angle, not a fraction. I'm not inventing a new helper, because the other car scripts (CarScriptAR, CarScriptAiMode, CarScriptAR1) need the same edit in the same form. A test should check that yaw 330 rotates by 6, and that both wrap directions give AngSpeed 0.